In UIFieldLandComponent, the methods that add defending-hero icons and drop-item icons hold the icon prefab in a local named `dbj`. The name is unclear and hides that it is the template being cloned. Rename it so the code reads clearly, with no change in behavior.

Both AddDependHeroItem and AddDropItem copy m_iconItem into a local called `dbj`. When the index is not yet in m_defendItemContainer or m_dropItemContainer, that local is passed to NGUITools.AddChild under m_dependHeroGrid or m_dropItems, and the new object is stored in the dictionary. The name `dbj` says nothing. A reader has to trace it back to see it is the prefab being instantiated. I'll call it `template`, which matches its role as the object AddChild clones. I could instead pass m_iconItem straight to AddChild and drop the local. But keeping a named local leaves both methods in the same shape and makes the change smaller.

The rename is local to each method. The value is still m_iconItem and the AddChild calls stay the same, so the dictionaries, the else branch for existing entries, and the onClick handler added in AddDropItem are untouched. Nothing outside these two methods refers to the local, so no other file needs changing. There is no behavior to test, but a quick check that both methods still build and create their icons is enough.